When a button press is refused, the game forgets where the last accepted tap was and resets that position to the world origin. Any touch effect that reads the position afterwards then appears at the origin. A refused press should leave the last accepted tap position alone.

Right now `setButtonTrigger(BUTTON id, Vector3 pos)` asks the id-only overload whether the press is accepted. If it is, it stores the unprojected `pos` in `mousePos`. If not, it stores `Vector3.zero`. `setTouchEffect` passes `mousePos.x` and `mousePos.y` straight to `Effect_01.startPointer`. So if the effect is spawned after a refused press has come in, it appears at the origin rather than under the tap that was accepted. The comment there even describes zero as meaning "refused". The trouble is that the origin is also a real world position, so zero is an ambiguous marker. I could add a guard in `setTouchEffect` that skips zero, but that would wrongly reject a genuine tap at the origin.

The simpler fix is to leave `mousePos` untouched on refusal and update the comment to match. The return value stays the same, so callers that branch on acceptance are unaffected. One edge case: before any tap is accepted, `mousePos` just holds whatever it started with, probably zero. A test should make an accepted tap, then a refused press, and check that the next touch effect still starts at the accepted tap's position.